The script rule model keeps only the deposit, the endless-margin switch and a withdrawal on/off flag. The rule edit dialog also needs to hold the leverage, a start lot that grows with the account up to a cap, and the withdrawal period, maximum amount and minimum balance. It also needs the broker refund rule and the advisor setting to optimise with its step. Without these, the values a user enters cannot be kept with the rule.

Today ScriptRule is a plain XML-serializable model. It has Rank, Category, Deposit, EndlessMargin, WithdrawalEnabled, IsFavorite and the advisor's EAXml and description. The dialog's OnLoad is meant to fill boxes for leverage, growing start lot, withdrawal period and amounts, refund rule and optimisation, but the rule has nowhere to keep them. So I add plain auto-properties. I keep the period as the WithdrawalPeriods enum, since the dialog maps it to its daily, weekly and monthly check boxes. The refund rule and the optimised parameter I store as names, not as objects or indices. The dialog finds the refund rule by exact text and the parameter by PropertyDescriptor name, and names survive reordering and serialize simply. The period, refund rule and optimised parameter get a short doc comment saying what their empty value means.

Edge cases: RefundRuleName may be null in a rule saved earlier, and the dialog already falls back to the empty entry with ?? and Math.Max. A missing OptimizationParameter leaves index 0. Old XML without the new elements should still load, with the numbers at zero and the period at its default. That default needs a look: does it really mean "none"? A test should round-trip a rule through XmlSerializer with each new field set, and should also load XML that lacks them.